The super-class detail screen misbehaves. The login date is truncated through a format-and-parse round trip, which can give the wrong date under some regional settings. After the first load, "today" carries the time of day, so later date comparisons drift. The second view decides whether homework is out of range by comparing day-of-month numbers, which breaks across month ends. Switching class can show stale or missing extra-work data. A missing or failed suite response crashes the unit view. Some awaiting callers never complete. All of these should behave correctly and predictably.

Right now `Prepare` sets `Thistime` by formatting the local last-login time as "yy/MM/dd" and passing that string to `Convert.ToDateTime`. The parse follows the current culture. A two-digit year at the front can be read as a day or a month, so the "date" can come out wrong or throw. `StartDay` is built the same way from `first_day`. All that is wanted is midnight of the same local day, and `DateTime.Date` gives exactly that without touching culture. I use it in every one of these places.

After the class-view load, `Thistime` is overwritten with the full login timestamp. That was a deliberate note in the comment, but it means any later unit comparison includes the time of day, while the first comparison did not. I want one meaning for `Thistime` everywhere, so the reset also truncates with `.Date`. The second view's reset gets the same treatment. With that change, a day counts as inside the window all day long, rather than depending on the hour of login.

In the second view, `NoHomework` is computed as `newfirstday.Day - 1 == Thistime.Day`. That compares only day-of-month numbers, so it fails at month boundaries and means something unrelated to the class view. I replace it with the same seven-day rule the class view describes: outside if today is before `first_day` or later than `first_day` plus six days. One edge case is worth checking. In this view `StartDay` deliberately keeps the untruncated server time, so `newfirstday` is not truncated here. If `first_day` ever carries a time of day, a midnight `Thistime` on that first day would compare as earlier and count as outside. I expect `first_day` to be local midnight, but that needs a look.

`ShowAdditionalWorks` currently indexes `AdditionalWorks` directly. A failed suite request leaves it null, and a missing unit key throws, so the unit view crashes. I fall back to an empty `Dictionary<SuperCourseType, List<GroupBook>>` when either happens, using `TryGetValue`. The view should then render no extra work, which is preferable to an exception. Separately, when a different class is chosen, `ClassInfo` changes, but the group-book data is not refreshed before `LoadModuleData`. I run `LoadGroupBook` first and wait for it. The enclosing callback is not async, so I offload the call with `Task.Run` and block on it, rather than restructuring the handler. I still need to confirm that `LoadGroupBook` does not marshal back to the UI thread in a way that would deadlock the wait.

The `TaskCompletionSource` in the download routine only calls `SetResult` inside the guard, so callers awaiting it while loading, or without a library item, hang forever. I move `SetResult(true)` outside the guard so the task always completes. The download itself is still triggered only when the guard passes. Callers that treated completion as "download started" may need checking, since completion now means only "the check ran".

Tests should pin down several things. `Thistime` and `StartDay` should equal local midnight under a culture such as en-US, where the old parse misreads. The seven-day window should count day zero and day six as inside and day seven as outside, including across a month end. `ShowAdditionalWorks` should come back empty when `AdditionalWorks` is null or lacks the unit. The completion task should finish even when the guard fails. Finally, switching class should refresh the group-book data before modules load.